In level two, pausing and resuming quickly, or answering the video-for-coins offer within a second, leaves the old timer loop running beside the new one. The clock then ticks faster than it should. Only one timer should ever run after a resume.

Right now BuyCoins in GameControllerLevelTwo clears Variables.startGame and sets pauseOn. It relies on the timer loop noticing startGame is false after its current wait and ending there. Its comment says as much. If the player answers before that wait ends, a new timer starts while the old loop is still asleep, and the old one wakes into a world where startGame is true again. Resume has the same problem: it starts WaitForPauseMenuToClose while the paused timer, and possibly an earlier pause wait, are still pending.

I will call StopAllCoroutines in BuyCoins right after setting the flags, and in the resume path just before starting WaitForPauseMenuToClose. That is the blunt tool PauseGame already uses, and it avoids tracking each coroutine handle. I also need to fix the BuyCoins comment, which still says the timer is not stopped there. The other level controllers probably share the same pattern and need the same fix. A test should open the coins dialog and answer at once. It should also pause and resume right away, then count clock moves over a few seconds and expect one per second.